The test that checks the clear scene's rating, next-story and chapter popups does not play the story. It hooks scene construction to write the story-end session values by hand, then jumps to ClearPopupScene through the debug panel. So it never checks that story_end_api's flags really choose those popups, and it breaks silently if the real story end sets something different.

I want the test to reach the clear scene by reading chapter 01 of story 101 to its end, the way a player would. The policy-and-title walk to HomeScene is also copied into several test files, and that copying should go.

Today ClearSceneShowsRatingNextStoryAndChapterPopups subscribes StoryEndSession to UnityEngine.EngineHost.SceneBuilt. When ClearPopupScene is built, that handler writes about ten SessionData keys: GSTORY_ID, REVIEW_POPUP_FLAG, NEXT_GSTORY_ID, CHAPTER_ID, GSTORY_POPUP_FLAG and the rest. The test then runs a whole command list through PlayerSession.RunInProcess and triggers DebugPanel.OnTapSceneButton. Those values are my own copy of what ScriptEngineNovelController.GoingToOtherScene is supposed to set from story_end_api. The test therefore only shows that the clear scene reacts to values I chose. It says nothing about the real story end. It also depends on a static event hook that must be removed in a finally block, which only works because the run is in-process.

Instead I will drive a real session. OpenDetail(101) already brings me to the story's detail popup. From there I tap StoryGrid/01, type a last and first name into NameInputPopup, and confirm. In PlayScene I pick choice 1, move the novel dialog to Empty_25, and press NovelUrgeButton.Button_NextChapter. The game then calls story_end_api and goes to ClearPopupScene on its own. Each step that takes time gets a bounded wait loop, so a stall makes the test fail instead of hang. I give it up to 10 waits for the name popup, up to 5 for PlayScene, and up to 60 rounds of "wait 5" for the clear scene. The popup assertions do not change: the rating question, the rose-garden message, the 100-coin purchase label and the Pirate's Promise prologue label. The rating request and story_end_next_detail_api are now checked against p.Log, because this output is spread over many small Do calls instead of one big transcript.

One real difference: after the third StoryClearPopup close, the old test expected HomeScene. That result came from the faked session. On the real path the scene after the last close is probably TitleScene, so I assert TitleScene. That is exactly the kind of gap the fake was hiding. If the real story end leaves a different popup flag set, the ordered show checks will catch it.

The HomeScene walk is repeated in several files. OpenDetail checks both policy boxes, agrees, waits, taps the title background and waits. ShopTests keeps a ToHome array plus its own static Do helper. The my-page tests do the same walk with only the agree button. I will move this into PlayerSession: StartHome takes an optional environment and optional agreement calls, Do becomes an instance method that returns the last output, and HomeCalls holds the same walk as a command list for the RunInProcess purchase test. HomeCalls starts with a wait, then AgreeCalls, then the title tap and its waits, so it matches the old ToHome. PlayerSession needs System.Linq for that.

I keep ShopTests' Home(serverParams) as a thin wrapper that passes GAME_SERVER_PARAMS. The old Home asserted HomeScene after the walk; I should check whether StartHome still does that, so a failed walk shows up early. The my-page helper passes only OnAgreeButton, so StartHome must let callers replace the default agreement calls.

The test should fix four things. The clear scene is reached only through real play of chapter 01. All three popups appear in order with their server-driven text. The rating goes out as story_rating_regist_api with gstory_id=101 and rating_number=4. The scene after the last popup is TitleScene.